The view-model base class exposes the same concepts under several opaque names. Navigation is held as both `apm` and `Navigation`, and the validator as `apn`, `APN` and `Validator`, all typed `dynamic` for the validator. Different view models pick different names: the payment, sign-in, claims and pay-mobile view models use `apm`/`apn`, while the password view model uses `Navigation`/`APN`. This is confusing, and a view model can set one alias and read another by mistake. The base class should keep one clearly named property for navigation and one for the validator, and every view model should use those.

In PaymentViewModel the constructor stores the incoming INavigation in `apm` and creates a PaymentLogValidation in `apn`. ExecutePayCommand then calls `apn.Validate(_paymentLogJson)`. The Android checkout branches and the verification-page push both go through `apm.PushAsync`. The base class declares `apm`, `Navigation` and `PageNavigation` as separate INavigation properties, and `apn`, `APN` and `Validator` as separate dynamic properties. Nothing ties these aliases together, so they only line up as long as every view model writes and reads the same one. The base class's own `_changePasswordPopup` already reads `Navigation`, not `apm`.

I am dropping `apm`, `apn` and `APN` from the base class and keeping `Navigation` and `Validator`. `_changePasswordPopup` already uses `Navigation`, and PasswordViewModel already assigns it, so those are the names that fit best. Adding forwarding aliases would keep the duplication alive. Once the properties are gone, the compiler finds every remaining use in the project. In this file that means the constructor, the validation call and the three `PushAsync` calls. SignInViewModel, ClaimsViewModel, PasswordViewModel and PayMobileViewModel need the same rename, including the XML doc comments that mention the old names.

Because `Validator` is dynamic, the compiler does not check its `Validate` calls, so a misspelled method name on it would only fail at runtime. I will search for any remaining `apn` or `APN` text, and any bindings or reflection that use these names still need a look. `PageNavigation` is a separate concern and stays. A test should construct PaymentViewModel with a mock INavigation and check that invalid input is rejected, that the same mock is the one `Navigation` holds, and that the Android path pushes CheckoutPage through it.